In the panel's Show method, the local callback that runs once the slide-in animation finishes is named onDone2. The name says nothing about its role and is easily confused with the onDone parameter. It should get a name that says it fires when the panel is shown, with behaviour unchanged.

Show takes an onDone action and wraps it in a local delegate that waits 0.35 seconds through Delay and then calls onDone. That wrapper is passed as the final callback to Move. Move animates the panel from one hidden offset below, through an overshoot above, back to the starting anchoredPosition, over 0.73 seconds. The wrapper is called onDone2, which reads like a second copy of the caller's callback rather than the step that runs once the panel has arrived. Renaming it to onShown makes the sequence clear: the panel is shown, there is a short pause, then the caller is told.

This is a pure rename of a local inside Show. The Delay call, the Move arguments and the background activation stay as they are, and nothing outside the method can refer to the local. No new test is needed beyond confirming the code still compiles and that onDone still fires after the animation plus the delay.